The purchase statistics report (rptfrmStrAmarKharid) gives wrong per-item figures. Every goods row should show that item's own purchased quantity less its purchase returns (Num), and its own purchase value less returned value (MabKol). Today, when more than one item has purchases, each row seems to show totals pooled across all items instead. Please make each row's Num and MabKol cover only that row's item, with the existing share filter, overall-unit grouping and positive-quantity cutoff kept as they are. Managers use this report to judge buying, so mixed-up figures mislead them.

The report's SQL picks rows from Factor2 joined to Kala, Factor1 and Moshtari, filtered to purchase invoices (Factor1.F_Kind = 1). Num and MabKol are built from correlated subqueries. Each subquery sums Factor2.FK_Num, or FK_Num * FK_mab, over its own join of dbo.Kala, dbo.Factor2, dbo.Factor1 and dbo.Moshtari, filtered by kind (1 for purchases, 14 for purchase returns) and str_share. The return subtraction is wrapped in CASE ... IS NULL THEN 0, so an item with no returns is not lost. The correlation condition is written as dbo.Kala.K_Code = Factor2.FK_Kala.

That condition is the bug. Inside each subquery, Factor2 is the subquery's own dbo.Factor2, and SQL Server binds an unqualified or table-named reference to the nearest scope. So Factor2.FK_Kala means the inner row, and the condition just repeats the subquery's own join, Kala.K_Code = Factor2.FK_Kala, which always holds. The subquery never touches the outer row. Every group therefore gets the same total over all items matching the kind and share filter, rather than its own item's total. With one item in the data this is invisible, which is probably how it slipped through.

The fix is to give the outer Factor2 an alias, F2, and correlate each subquery on F2.FK_Kala. Then the reference can only mean the outer table. I change the outer FROM to Factor2 F2, its joins to Kala and Factor1, the selected Code column, and all six correlation predicates. The GROUP BY and HAVING clauses added later to CommandText also name Factor2.FK_Kala and Factor2.FK_Num. Once the outer table is aliased, the bare table name is no longer valid there, so those clauses must switch to F2 as well. I could instead alias the inner Factor2 in every subquery. That means rewriting six long join strings and every dbo.Factor2 column inside them, far more edits for the same result. Aliasing the single outer reference is the smaller change.

Edge cases stay as they were. The IS NULL CASE still covers items with no returns. The purchase subquery itself has no such guard, but the outer WHERE only admits rows from kind-1 invoices. That is unless str_share narrows the inner sums differently, which I leave alone. With rdbKoli checked, K_Zarib is still appended to the GROUP BY. An item can still split into several rows, and each now carries that item's own totals. HAVING SUM(F2.FK_Num) > 0 still drops groups whose summed purchase quantity is not positive. I also check that str_share refers only to Factor1 or Moshtari columns and never to a bare Factor2. Otherwise, inside the subqueries it would bind to the inner table, which is fine. But if it is appended to the outer WHERE anywhere, it would need the alias too. That still needs a look.

The comment above the query already describes the intended per-item arithmetic: purchases minus returns for Num, and quantity times price minus returned value for MabKol. That matches what the corrected correlation computes, so it needs no rewording.

A test should seed at least two goods of their own with different purchase quantities and prices, plus a purchase return on only one of them. Then it opens the report and checks that each item's row carries its own Num and MabKol, and that the item with no return shows its plain purchase total. Running the same seed with the overall-unit option would confirm the grouping still works with the alias.